In the screen editor, editing the top-left or bottom-right corner of a trend or ASCII keypad object in the property grid does not reliably resize the shape. The "did a corner move?" check compares the grid values with the shape's current corners, and by that point those may no longer match what the shape looked like before the edit. Corner edits should be detected against the corners the shape had before the edit, so that a changed corner always resizes the object and an unchanged one does not.

In both the trend and ASCII keypad property-change handlers, the code first sets the shape name and then stores ShapeTLBeforeChange and ShapeBRBeforeChange from the selected shape. It then runs other updates and finally decides whether to resize. That decision compares c.BottomRight and c.TopLeft with the live ShapeBR and ShapeTL of the Rectangular in _screenMDIObjectList. The comments next to the snapshots even say they are never read again in the method. So the snapshot exists but goes unused, and the check depends on whatever state the shape is in when the check runs.

The cause is probably that code between the snapshot and the resize check can change the shape's corners. This is most likely in the trend handler, which does a fair amount of work in that span. If the shape has already moved toward the grid values, the comparison sees no difference, and the resize branch does not run even though the user changed a corner. The branch matters because it makes the corner-derived width and height win over the Size row. If it is skipped, the later size check may then act on stale size data. I still need to confirm exactly which intermediate statements touch ShapeTL and ShapeBR.

The simplest fix is to compare the grid corners with the pre-edit snapshot in both handlers. The snapshot is taken right after the name is set, before anything else in the method modifies the shape, so it reflects the true "before" state. I could instead move the check earlier, but that would reorder logic whose side effects I haven't fully traced. Using the snapshot is the smaller change and matches why the snapshot was taken in the first place. Point inequality compares both X and Y, so a move of either coordinate counts. I'll also update the two comments so they say the snapshots feed the resize check.

A test should select a trend object and change only TopLeft in the grid, and check that the shape resizes and its size follows the corners. It should do the same for BottomRight. It should also confirm that editing an unrelated property, such as Name, leaves the corners and size alone and lets the size-row path behave as before. The same cases should then be repeated for the ASCII keypad.